This UI test saves an address book under a fresh GUID-suffixed name on every run. Saved books pile up in the user data folder, and runs can affect one another. The test should start from a clean state each time and save under a stable, predictable name.

Right now the test opens the main form, waits until the tabs are visible, and then calls AddressBookTests.SaveAs with "Exit " plus a new Guid. The Guid is there so the name never clashes with an earlier run's file. The price is that every run leaves another address book on disk, and leftover state from older runs can still change how the form acts.

I'd rather reset the state up front. Before Application.Run starts, I build the "abk" path under Dratavia.vertical.log.getUserDataPath() and, if that directory exists, delete it recursively. After that, the plain name "Exit" is enough. The existence check covers a first run on a clean machine. This removes every saved book in that folder, which is acceptable for a test profile. The test still has to show that selecting the audio page's tab makes the codec's WebLog record "GET a_syssettings.htm".